Text boards, meaning picture models with no image, vanish when a saved drawing is reopened. They get no image record when the drawing is written, and loading drops any picture whose record it cannot find. Every picture, image or not, should come back intact after save and load.

Right now the save routine walks m_Objects before m_cl.Save(file). For each PictureModel whose ImageBase64 is non-empty, it assigns ImageBase64ID and adds a _2xPictureImageInfo entry. A text board has an empty ImageBase64, so it keeps whatever ID it had and gets no entry. LoadFile then drops it, because it keeps only pictures whose record it finds. The numbering also belongs with the ProjectFile constructor. That constructor already numbers boolean meshes into listBooleanMeshInfo through MeshInfoID, and LoadFile matches on that number.

I'll move the picture numbering into the same loop in the constructor and drop the empty-image check, so every picture gets an ID and a record, even one with a null or empty image. Then any caller that builds a ProjectFile gets consistent records, and the save method no longer fills the list itself. I'll also extend the constructor's summary comment. For the test, I'll save a board with ImageMode false and a CommentText, read it back, and assert that listPictureImageInfo contains the board's ImageBase64ID and that the text survives.